Deleting a category removes its technique rows, its title rows and the category row through separate database calls. If one of these fails partway, the database can keep orphaned or half-deleted data, and the user is never told. Deleting a category should succeed or fail as a whole, and a failure should be reported to the user instead of only being logged.

Right now the delete handler issues three independent `this.sqlite.DeleteData` calls, one each for `SQL_DELETE_PTEC`, `SQL_DELETE_PTECTITLE` and `SQL_DELETE_PTECHNICCATEGORY`, all formatted with `CurCateID`. If the second or third throws, the earlier deletes are already committed. The catch only calls `LogHelper.WriteLog`, so the user sees nothing. I'll pass all three statements together to `this.sqlite.UpdateData` as a `List<string>`, in the same order. That is the helper on `this.sqlite` that takes a batch, and it probably runs them in one transaction. I still need to confirm that it wraps them and rolls back on failure, and that it rethrows instead of swallowing the error. Otherwise the catch never fires.

The in-memory removals from `CategoryList` and `ALLSubject` come after the database call inside the try, so on failure they are skipped and the UI stays consistent with the database. In the catch I'll add `MsgBox("提示", "删除失败！")` after logging. A test should force a failure on the last statement and check two things: the technique and title rows for that category still exist, and the lists are unchanged.